Editing a meeting from the management page does not show its saved time slot. The edit form loads the stored schedule only as encoded data, so the single-slot fields for date, start time, end time and schedule id come up empty. Anyone editing a one-day meeting therefore cannot see or correct the existing slot in place. The form should show the first stored slot in those fields. Saving should then update that same schedule row rather than losing it, and the meeting's own times should stay in step with it.

Today the edit page's loader reads the meeting's rows from the schedule table into dsSchedule. When there is at least one row, it stores the whole set as JSON in row["strSchedule"] and does nothing more. The single-slot properties intScheduleId, strScheduleStartDate, strScheduleStartTime and strScheduleEndTime are never set from the database. A one-day edit therefore renders a blank slot, and a post without a slot id has nothing tying it to the existing schedule row. The existing test hides this because it posts IsMultiDay=true and only checks the meeting's start_time and to_name.

The fix I'm making is small. In the same block that encodes dsSchedule, I take the first row and copy schedule_id, date, start_time and end_time into those four properties. The JSON stays as it is, so the multi-day path keeps working. I'm not adding a second query, since the data is already loaded. Taking Rows[0] is enough for a single-day meeting, because it should have exactly one slot. For multi-day meetings the fields will only show the first slot, which probably doesn't matter because that mode is driven by strSchedule. When there are no rows, the properties stay untouched.

The integration test should pin down the round trip. I'll scrape intScheduleId from the rendered form and check that it equals the schedule_id stored for the meeting. Then I'll post with IsMultiDay=false, that slot id and new times. After that I'll assert that the meeting's end_time becomes 2030-02-01 10:45, that the schedule row's start_time reads "09:15", and that to_name still resolves to "Sales". Whether the save handler itself already updates by schedule id still needs a look.